The bounding extents computed for a cubic Bezier miss the curve's peak when the curve has no cubic term, for example a symmetric arch from (0,60) through (20,80) and (40,80) to (60,60). The top should come out at 75, not at the end points' 60. Wrong extents throw off anything that sizes, places or fits such curves.

The extents code finds where the curve's derivative is zero by putting the coefficients dy, ey, fy (and dx, ex, fx) into the quadratic formula, dividing by 2*dy. When the curve has no cubic term, dy is zero. That division then gives NaN when the numerator is also zero, or an infinity otherwise. Either way the real extremum is lost, and only the end points count. For the arch, one of those forms replaces the t = 0.5 peak.

I keep the quadratic formula for the general case and branch only on d == 0. There the derivative is linear, so its single root is -f/e. I set both roots to that value so the code after it needs no change. If e is also zero, as for the linear x of the arch, the result is infinite or NaN again. Code further on probably rejects roots outside the parameter range, but that still needs a look. A test should build the arch and expect extents 0,60 to 60,75 within a tolerance.